When saving a gift sheet fails, the screen still acts as if the save worked. A failed gift update carries on to the image step, and a failed image update still marks the image as saved and reports success. Failures should report failure and leave unsaved edits pending.

In the save routine, the gift branch accepts changes and returns true only when the update succeeds. On failure it just falls out of that block and carries on to the image step as if nothing went wrong. In the image loop, a failed `ApolloServiceProxy.GiftImage.Update` shows the "AnErrorOccurred" alert, then still calls `pageImage.AcceptChanges()` and goes on. The existing comment even describes this. The effect is that the caller probably closes the sheet or treats the data as saved, and the image's dirty state is lost, so the user cannot retry.

The fix is to return false at each failure point: after the gift update fails, and straight after the image alert. Returning false before `AcceptChanges` keeps the failed image marked changed. I also rewrite the comment to match. One edge case is that images after the failed one are not attempted, while images saved earlier stay accepted. A later save therefore retries only what is still dirty, which seems right. Tests should check that a gift failure returns false without accepting, and that an image failure returns false with that image still `IsChanged`.